The plugin's reflection dispatch code wraps GetMethod and GetProperty results in casts that do nothing, because those calls already return MethodInfo and PropertyInfo. The casts add noise and compiler or analyzer warnings. Remove them across the plugin without changing behaviour.

In the plugin's reflection helpers, the method-call path looks up procName with this.GetType().GetMethod and casts the result to MethodInfo. The two property paths do the same with GetProperty and a cast to PropertyInfo. These casts are redundant. GetMethod already returns MethodInfo and GetProperty already returns PropertyInfo, so the cast is an identity conversion. It only clutters the code and sets off redundant-cast warnings. I drop the casts. The null checks that follow stay as they are and still log "Method ... does not exist in this plugin." or "Property ... does not exist in this plugin." when the name is unknown. Casting a null reference never threw anyway, so the missing-member path behaves exactly as before.

This belongs to a wider cleanup, and the same pattern shows up elsewhere. There are casts on int device refs, (double) casts on an int before adding a double, ToString() on cameraId before it goes to the text box, and a foreach over enum values that casts the item again and again instead of typing the loop variable. No behaviour changes, so a build with no redundant-cast warnings is the main check. A quick test can also call a known procedure name and an unknown one to confirm dispatch and the error log still work.